Several test files each repeat the same steps to make an edited test model: copy the model, load its XML, apply an edit, save it. This makes four copies of one routine. The shared test helper should offer this once, so tests stay short and consistent.

Right now RunOn in the cables tests calls RevitRun.Model("cables.xml") to get a fresh temp copy. It then loads it with XElement.Load, runs the edit, and saves it back before executing ModuleAutoCreateCable. The labels, trackers and topography/binding tests each have their own helper that does the same load, edit and save. Nothing is wrong in how it behaves. The problem is duplication: four places have to agree on how an edited model is made.

I'll add an overload, RevitRun.Model(name, Action<XElement> edit), next to the existing Model(name). It reuses that method for the copy, then loads, applies edit and saves. The file-level helpers can then become one-liners, or lambdas in the case of the string-switch helper. This needs a using for System.Xml.Linq in the RevitRun file. I'm keeping the local wrappers instead of inlining everywhere, because their names read well at their call sites. The existing tests should pass unchanged, which shows the edited models are still written the same way.